In the sub-product transfer scanned-detail code, the local variables have vague names. `str` holds the optional batch suffix of the over-limit warning, and `frm` holds the quantity-edit dialog. Sibling transfer and devolution screens use the same names, and that makes the warning and edit flows harder to read and review than they need to be. The names should say what each value is. Behaviour must not change: the alert, the exact warning text, the dialog and the early return all stay as they are today.

This code has two places that reject a quantity. The first is the scan path, which checks `itemSelected.QuantityScanned + 1`. The second is the manual edit path, which opens an `EditQuantity` dialog on a copy `DetailBatch` and then checks `detailBatch.QuantityScanned` against `itemOrigin.QuantityProduced`. Both paths sound the "scannerIncorrecto" alert. Both build a local called `str`, which is empty unless `_SubProductTransfer.ItemSelected.Id == 0`. In that case it becomes " (lote X)" when the batch is non-empty. Both then concatenate `str` into the warning passed to `Util.ShowWarning`. The dialog instance is called `frm`. Neither name tells a reader anything. You have to trace the assignment to learn that `str` is the batch fragment of a Spanish message and that `frm` is a quantity editor and not some general form.

The problem is readability only. There is no bug behind it. I want the names to describe their content. `str` becomes `batchText`, because it is exactly the batch portion of the text. `frm` becomes `editQuantity`, which matches the dialog type it holds. I considered pulling the duplicated warning construction into a shared helper, since the two blocks are nearly identical. I decided against it. The two blocks differ in which quantity they report and which item they read the batch from. A helper would change structure in a pass that is meant to rename only, and a reviewer could then no longer confirm at a glance that the warning strings are byte-for-byte the same. Both `str` locals sit in separate scopes, so giving each the same new name causes no collision.

The edge cases come down to not breaking the strings. The conditional unit-of-measure insertion, the "#,##0.##########" formatting, the IsDevolution branch and the `return` after the warning must all stay exactly as they are. Only the identifier appears in the concatenation, so the output text is unchanged. I also need to make sure no other use of `str` or `frm` in this method is missed. The compiler would flag a leftover reference, so a clean build is a good check.

The same vague names appear in nearby transfer screens, and those get the same treatment. Another edit dialog instance becomes `editQuantity`. `iList` becomes `devolutions`. The `frm` for the login and devolution-detail windows becomes `login` and `devolutionDetail`. The parse-only `aux` in the quantity input handler becomes `number`. A misspelled click handler, `btnReturneByDecrease_Click`, is being corrected as well. That one probably needs its XAML event binding checked, since renaming a handler without updating the markup would break the build. Those are separate files, so I keep this file's edit to the two renames.

Nothing here calls for a new test. If the scanned-detail warnings are covered at all, the useful checks are these. A scan past the produced quantity with `ItemSelected.Id == 0` and a non-empty batch should still produce the warning with " (lote X)". With a non-zero Id, it should include the unit of measure and no batch. A cancelled edit dialog should leave the batch untouched.